Popup launchers in PopupManager each open their popup through a different, oddly named method: ShowDialogTop, FadeInNothing, OpenForBase, OpenCheckIn10ReResult, the ShowPeriods* family, ShowWithCallback, the ShowStory* family, and so on. Some popups are also wired by hand in several steps. Readers cannot tell what really differs between two launchers, and the doc comments that list these differences are a maintenance burden. Every launcher should open its popup the same way, through the popup's ordinary Open entry point, with the same data as now. The prefab name, the instantiate flag and the registration in openPopups should stay as they are.

Right now every builder method in these PopupManager nested classes follows the same three steps. It instantiates a popup with a name string and a bool, calls some open method with the builder's fields, then appends the popup to openPopups. The only real variety is which open method gets called. PopupOptionSns launchers pick between Open, FadeInNothing, OpenForBase and OpenCheckIn10ReResult. PopupTakeOver uses ShowDialogTop. PopupSelectPeriod uses ShowPeriodsNoSubtext, ShowPeriodsSkipFirst, ShowPeriodsAllFirst, ShowPeriodsIndexOne or ShowPeriodsAllZero. The mission details popup uses OpenWithDevelopFlags. The choice is fixed per method and does not follow from the name string, so nobody can predict it. Comments have grown up to explain it, such as the note on OpenIdPeriod contrasting it with OpenIdFallbackPeriod.

I want each launcher to call plain Open with the arguments it already passes. For PopupTakeOver that is Title, Message, OnConfirm, OnDecline and OnDismiss. For the period popups it is Title, Items, OnClosed and Flags. For the SNS and option popups it is just OnClose. These popup types already expose Open with those signatures, going by the existing comments, so the arguments do not change, only the method name. The same treatment applies elsewhere: ShowWithCallback on the still filter and the ShowStory* variants on the skin-ship story list also become Open. The friend-list sort setup, which sets Message, SetView, OnChangeDisplay and then Show, and the break-away list setup, which does SetData, Init and Show, collapse into one Open call each. For the break-away list, that call also takes a title.

I considered keeping the variants and just documenting them better. That keeps the cost that started this, though: every new launcher has to pick one of several near-identical entry points for no clear reason. I also considered collapsing all launchers into one table-driven method keyed by name and bool. That would be a bigger rewrite, and it would lose the per-launcher comments about odd name strings that are still worth having. Switching the call and leaving each method's shape intact is the smallest change that removes the confusion.

The main risk is behaviour. The variant names suggest they did slightly different things: skipping the first item, dropping subtext, indexing from one, fading in. I still need to check each popup class to see whether Open covers what callers rely on, and whether the variants can be retired or folded in. Ordering must not change. Open has to run before openPopups.Add, so the list only holds popups that have their data. The name strings stay verbatim, including "pvp/battlePlayerList", "#,0", the unformatted "{0}" names and the multi-line Japanese literal, so their comments remain accurate. Pairs that share a name, like "id" in OpenIdPeriod and OpenIdFallbackPeriod, will now differ only in the bool, and "00" in the filter launchers will too.

The doc comments that describe which variant each method uses become wrong and have to go. That covers the OptionSnsBuilder summary, the "id" note, the ShowDialogTop remark, and the summaries on ShowAutoEditPeriodPopup, ShowBackPeriodPopup, ShowUnitEditPeriodPopup and the filter launchers. So does the break-away comment about setting data before Init. Any remaining callers of the old variant methods elsewhere in the project need a search too.

Tests should cover a sample of launchers from each builder. Each one should request the same prefab name and bool as before, call Open with the builder's fields unchanged, and add the popup to openPopups only after opening. For the friend-list sort, a test should check that caption, index and onSelect still reach the popup.